Some UI controllers in the army-creation and battle-selection code use cryptic one- or few-letter local names, such as a slider called `s` and an icon controller called `bsic`. These make the code harder to read. They should get descriptive names, with behaviour left exactly as it is.

In CreateArmySliderController.OnValueChanged, the Slider component is fetched into a local named `s`. It is then read for `maxValue` and `value` to fill the `unitsOnArea` and `unitsToMove` texts. A single letter says nothing about what it holds, and here it sits next to the float parameter `v` and the `mp` movement phase, so the method reads like a puzzle. I'll rename it to `slider`. That name matches its type and the component it wraps. The arithmetic, the `totalUnitsMoving` update and `previousValue` bookkeeping stay unchanged.

This is a purely local rename, so no callers or serialized fields are affected. The same clean-up belongs in BattleSelectorController.AddBattle, where `bsic` becomes `icon`. I'm deliberately not touching `v` or `mp` now, to keep the change small. No behaviour changes, so the only check needed is that the project still compiles and the slider texts update as before.